The startup test only checks that the weapon, enemy, bullet, effect and shop definition collections are non-empty. A loader that drops entries or leaves fields unset still passes. The test should confirm that exactly as many definitions load as the data files hold, with spot checks on real values, so partial or broken loading is caught.

Right now the J01_Start test calls Assert.NotEmpty on Definitions.all_weapons, all_enemies, all_bullets, all_effects and shop.items. That proves only that something loaded. If a parser skips half the files, quietly fails on one entry, or reads entries without filling their fields, the test stays green. Checking Count against the known number of entries in the data files, for example 5 weapons, 27 enemies, 10 bullets, 10 effects, 38 shop items and 6 levels in Definitions.allLevels, catches missing entries. Entries that load with defaulted fields need value checks, so I pin skeleton_enemy's hit_points at 30 and its prefab_id at "enemies/skeleton_enemy", and the length of "lvl_train1_1" at 400. That covers both the enemy and level loading paths.

The catch is that the exact counts tie the test to the current data. Anyone who adds an enemy or a shop item has to update the number. I accept that, because the goal is to detect drift, and a minimum count would not catch a loader that drops some entries. I leave powers, costumes and missions at their existing weaker checks for now. I still need to confirm the numbers against the actual files before trusting the test.